The application still detects its in-house environment with a domain check that looks for SCAFF, but the company machines are now identified by the ELMERO domain. On those machines the in-house behaviour no longer switches on. This covers the Revit shortcut update, the new-user flow and the client-versus-internal licence branches. The startup and activation screens should treat ELMERO machines as in-house again.

In this form, startup calls majRevitShortcuts only when ToolBox.isSCAFFDomain() is true. The activation path and NewUser branch on the same check. In the domain, NewUser starts by pinging Alaska. Outside it, the client licence and demo handling runs, and the demo info form appears only when the licence is inactive and the machine is outside the domain. The logic is sound, but the predicate asks about the wrong domain, so every ELMERO machine falls into the client branches.

I switch each call to ToolBox.isELMERODomain() and leave the surrounding conditions and their negations exactly as they are. I don't try to make the old check match both names. One predicate keeps the meaning clear, and the same swap has to happen everywhere: changerTarifs, the tariff loading in FM_Tableau, the combobox levels, the poutrelle button, the load-calculation buttons, menu visibility, isVersionClient and MaListe.isScaff. If I miss one call site, a single machine behaves as in-house in some screens and as client in others. A test should pin down both cases in these flows. On an ELMERO machine, the shortcuts update and the in-house NewUser path runs. Off that domain, the client path behaves exactly as before.